The part-time job code has several throwaway local variables, each named `temp`, that hold a value only so it can be returned or passed along on the next line. They make the progress-bar setup, the double-get record rewrite and the time formatter harder to read for no benefit. Please tidy these spots so the values are used directly. Behaviour must stay exactly the same.

In three places a `temp` is assigned and consumed right away. When the job progress bar starts, `_spendTime - _elapsedTime` is stored in `temp` and then passed as the duration to `progressImg.DOFillAmount`. In the loop that resets `_doubleGetDic`, `string temp` is declared right after `fields[1]` is set to "0" and only assigned near the end, where the three comma-joined fields are built and then written to `_doubleGetDic[index]`. In `ChangeTimeFormat`, the "hh:mm:ss" string is built into `temp` and then returned. None of these locals is read anywhere else, so I can inline each expression where it is used. Because all three share the name `temp`, a reader also has to check whether they are related. They are not, since each is a separate local.

I prefer inlining to renaming. A descriptive name would still leave a variable that is used once and adds nothing. The evaluation order and the values do not change. The subtraction still happens once, when the tween is created. The string concatenation is identical, including the ordering of fields and the `ToString("00")` padding. For a check, `ChangeTimeFormat(45296)` should still give "12:34:56", the rewritten dictionary entry should keep the "a,b,c" layout, and the tween should still switch the button to collect and unschedule the ticking when it completes.